Moving a memory up or down breaks on real cards where not every memory has a track folder. If a WAV was imported only into memory 3, so 003_1 exists but 002_1 does not, moving memory 3 up fails. The WAV should land in 002_1, leave 003_1, leave no temporary files behind, and keep its note and order after a reconnect. Separately, the compare list needs to support taking a memory back out and clearing it. The workbook should contain only the memories left in the list.

When memories swap, RcDrive copies each existing wave file to a ".tmp" file. It builds that path from the DirectoryName of the wave file in the memory at the target index. It uses the folder name the memory expects, not one known to exist. So when the target memory has never had a WAV, as with a card where the app imported a file only into 003_1, the folder for 002_1 is not on disk and File.Copy fails partway through the renumbering. The current test hides this because it creates 001_1, 002_1 and 003_1 up front, the way the device does. I plan to change it so that only 003_1 exists.

The smallest correct fix is to call Directory.CreateDirectory on that temporary directory just before the copy. It does nothing when the folder already exists. I considered writing the temporary file next to the source instead. But the file has to end up in the destination folder anyway, so the folder has to exist either way, and creating it once keeps the later rename step unchanged. The test should pin down that THREE.WAV is in 002_1 and no longer in 003_1. It should also check that no "*.tmp" files are left in the data folder, so a half-finished swap would show up. After a reconnect, the order and the "note three" editor note should be unchanged.

For compare, the page gains handlers for removing a memory from the list, clearing it, and setting the first entry, all forwarding to the drive. The test should build the list in steps: add memory 1, clear, add memories 0, 2 and 1, then remove memory 2. That leaves memories 0 and 1, so the run still writes both memories' values, including the play level of 55 set beforehand. In the same area, the basket button should toggle through AddBasketValue rather than only remove, so one press both adds and takes out.